The typed wrapper classes for the workbook's physical model, such as the "point" annotation wrapper and its nested "visual-coordinate" and "projection" types, refer to the LINQ to XSD runtime with a bare `Xml.Schema.Linq` prefix. Inside the `Seldavex.PowerTools.Workbook.Physical` namespace, any namespace or type called `Xml` anywhere in that hierarchy can capture the name, and then these classes stop compiling or bind to the wrong thing. Every reference to the LINQ to XSD runtime should resolve to the real library, whatever else is named `Xml` nearby. Runtime behaviour must stay exactly the same.

Right now `AnnotationVisualCoordinate` and its nested `VisualCoordinateLocalType` and `ProjectionLocalType` name the runtime in two ways. Some references already start from the root: the return types of the explicit interface members, `SchemaOrigin.Fragment`, `ContentModelEntity.Default` and `CloneXTypedElement`. Others do not. The base class list (`Xml.Schema.Linq.XTypedElement`, `Xml.Schema.Linq.IXMetaData`), the interface qualifiers on the explicit implementations (`LocalElementsDictionary`, `SchemaName`, `TypeOrigin`, `TypeManager`, `GetContentModel`) and the `XTypedServices.SetList` calls in the attribute-list setters all use the bare form.

The bare form is the problem. C# resolves the first identifier of a qualified name by searching outward from the innermost namespace. It starts in `Seldavex.PowerTools.Workbook.Physical`, then tries `Seldavex.PowerTools.Workbook`, then `Seldavex.PowerTools`, then `Seldavex`, and only then reaches the global namespace. If an `Xml` namespace or type turns up at any of those levels, the compiler binds `Xml.Schema.Linq` there. What follows is a missing-member error or, worse, a silent mismatch. The generated code is already inconsistent: half of it is protected and half is not. I want every runtime reference rooted explicitly.

I see three ways to fix it. I could rename whatever would shadow `Xml`, but that only fixes today's collision and does nothing about the next one. I could add a `using` alias, but that is one more name to manage and it can also collide. The file already uses the `global::` form for half of its references, and it keeps working no matter what sits in the namespace chain, so I'm applying that form everywhere. For the explicit interface implementations, the qualifier has to name the same interface that appears in the base list. I therefore change both places together, in each of the three classes, so the member still binds to `IXMetaData`.

This file is not the only one with the pattern. The partial `Workbook` class with its nested worksheet, table and annotation types needs the same treatment, including its own `SetList` calls and its `using` directive for the runtime. So do `Perspectives` and `FieldFoldersCT`, where the static `contentModel` fields, `Clone` overrides and `ToXTypedElement` casts also use the bare form. Further generated files probably share it and need a look.

I'm deliberately keeping the scope narrow. References such as `typeof(System.Collections.Generic.IList<>)` and the `Seldavex.PowerTools.Workbook.Physical.FeatureFlag` list types stay unrooted. They carry the same class of risk in principle, but only if something named `System` or `Seldavex` appears in the chain, and the task is about `Xml`. The string values of schema names, the dictionary entries and the `TypeOrigin` and `TypeManager` return values stay as they are. The comments about "point", "visual-coordinate" and "projection" having to match stay accurate.

A test should cover both the build and runtime behaviour. On the build side, a compile check could add a throwaway `Xml` namespace inside the `Seldavex` hierarchy and confirm the project still builds. On the runtime side, casting an `XElement` named "point" should still yield an `AnnotationVisualCoordinate` whose visual-coordinate list round-trips. Reassigning the class, name, u or v attribute lists should still refill the existing list in place through `SetList`. Cloning a projection should still produce a detached copy of the same type, and `IXMetaData.SchemaName` and `TypeManager` should return the same values as before.